Several files under the PeldeVex namespace carry using directives that nothing in them uses anymore. Some point at WinCanMapVX UI, viewer and menu namespaces. This clutter hides the file's real dependencies and couples it to assemblies it does not need. The file should import only what it actually uses.

This file in PeldeVex.Classes imports CDLAB.WinCan.SDK.GIS.UI.Viewer, the Import3DModels WPF namespace and Newtonsoft.Json. It also imports several PeldeVex namespaces: Classes.Menus, SectionsManager, Integration.VX and Properties. On top of these come WinCanMapVX.UI, its Menu and StructurePropertiesManagement sub-namespaces, and WinCanVX.Classes. Probably none of them is referenced in the body. The logging and GIS model imports, System.IO, System.Linq, System.Collections.Generic and System.Windows.Forms likely stay. I still need to check each removed namespace against the body, because I can't be sure which ones are truly unused until I do.

I'm cutting the dead directives rather than adding global usings or aliases. That shows the real dependency surface directly. Other files are getting the same cleanup alongside a ValvaRia-to-WinCan rename, so I'll keep this file to imports only. There's no behaviour to test. The check is that the project still compiles, with no type resolving to a different namespace once the ambiguity is gone.